The offer detail screen is hard to read and maintain because three key values have meaningless names. The index of the nearest outlet is a field called `i`, the one-second countdown timer is `myaa`, and the screenshot file path in the share handler is `hi`. Anyone touching the distance, map or share code has to trace each use to learn what these hold. Please give them names that say what they are, with no change at all to how the screen behaves: same outlet chosen, same countdown, same shared screenshot.

Right now the activity has a private field `int i=0` that acts as the index of the nearest display. In both the `myoffer` branch and the `offersfiltered` branch, the code seeds `dist` from `displays[i]`. It then loops over every outlet and sets `i = index` whenever an outlet is strictly closer. Later code reads `displays[i]` to fill the address, phone and website text views, and again to get the latitude and longitude for the map camera and marker. A name like `i` reads as a throwaway loop counter, yet this value lives across several methods and drives what the user sees. That makes the code easy to misread. Someone could reuse `i` for a real loop and quietly break the outlet shown on the map.

The other two names have the same problem on a smaller scale. `myaa` is the `System.Timers.Timer` created with a 1000 ms interval and wired to `OnTimedEvent` for the countdown, and `OnDestroy` disposes it. `hi` is the local string that holds the path to `screenshot.png` in the public Pictures folder. The bitmap is written there, and the same path is passed to `getImageUri` when the target is Facebook. I plan to rename them `nearestDisplay`, `countdownTimer` and `screenshotPath`.

I am keeping this a pure rename rather than also changing the nearest-outlet logic. The two branches differ in how they parse coordinates (explicit `CultureInfo` versus `System.Convert.ToDouble`), and the distance is computed twice for each outlet that is strictly closer. Folding any of that into this change would make it hard to review and would risk changing which outlet is picked. Those belong in a separate change. I also leave the existing comments' meaning intact and only update the one that names the index, so it now says `nearestDisplay` is left as the index of the nearest outlet.

The main risk is a missed use. If any `displays[i]` survives, it won't compile, since the field is gone. That is good, but I need every read updated consistently: the seed distance in both branches, the assignment inside both loops, the four `Html.FromHtml` null checks and the text assignments in both branches, and the map code that reads longitude and latitude. The `myoffer` text path shows the address without the city, while the filtered path joins address and city. Both keep doing exactly that. I also want to check that `nearestDisplay`, `countdownTimer` and `screenshotPath` don't clash with an existing member or local. The `else` branch already declares a local `dist` that shadows the field, so I know shadowing exists in this file.

The fields are private, so nothing outside the class should reference them. `hi` is a local, so its rename stays inside the share handler. The timer's disposal in `OnDestroy` has to follow the rename, along with its `Elapsed` hookup and the line that enables it.

A test should pin down that behavior is unchanged. Given an offer with several displays, the index chosen is the one with the strictly smallest distance, and on ties the earliest is kept. The address, phone, website and map position all come from that same display. The countdown still ticks once per second after the detail loads, and the timer is disposed in `OnDestroy`. Sharing still writes `screenshot.png` and attaches it for the Facebook target.